Several scripts use local variable names that do not match what they hold. In the coin score script, the object found by the "Car" tag is stored in a variable called `player`, which is misleading next to the real "Player" tag used elsewhere. The names should say what the objects are, with no change in behaviour.

In `Start`, the coin score script calls `GameObject.FindGameObjectWithTag("Car")`, keeps the result in a local named `player`, and reads `CarControl_MyScript` from it into `carControlScript`. Elsewhere, `ShowGameOverObject` looks up a separate object by the "Player" tag to get `PlayerCar_MyScript`. So calling the car `player` invites confusion between the two. Renaming the local to `car` fixes that and matches how `ShowOrHideOvertakePoint_MyScript` and `ReCreateGameObjects_ExtraLife` already name the same lookup. I also update the comment above the null check so it refers to `car`.

In the coin score script, this pass only renames things. The null check still just logs, and the next line still dereferences the result. The log text still says "tag player". Handling a missing "Car" object properly is separate work. The other scripts get the same kind of cleanup in this pass: clearer local names and dropping temporaries that are assigned once. A test should confirm that `carControlScript` is still taken from the object tagged "Car" and that the font size still comes from `Screen.width`.